The Data namespace declares `TraitHolderNameEventArgs` twice, in two files, so the project does not build. There should be one definition of the name-change event arguments. The unused trait-holder provider event types should also go, so the event surface for trait holders is clear.

This file declares the `EventArgs`-derived `TraitHolderNameEventArgs`, which carries an `ITraitHolder TraitHolder` field. It also declares `TraitHolderEventHandler`, a `TraitHolderEventArgs` class with an `IList TraitHolders` that starts as an `ArrayList`, `TraitHolderNameEventHandler`, and `ITraitHolderProvider` with its `AddingTraitHolder`, `RemovingTraitHolder` and `TraitHolderNameChanged` events plus `GetTraitHolderByName`. A second `TraitHolderNameEventArgs` sits in another file of the same namespace. That copy does not derive from `EventArgs` and has a constructor taking `(ITraitHolder item, string name)`. The two clash.

I keep the copy in this file because it follows the `EventArgs` convention, and I delete the other one. The provider interface, both delegates and `TraitHolderEventArgs` probably have no users left, so I remove them too. Before that I need to search for any class implementing `ITraitHolderProvider`, any subscriber to those events, and any caller that constructs `TraitHolderNameEventArgs`, so that each caller matches the constructor that remains. The main check is that the solution compiles with exactly one `TraitHolderNameEventArgs` in the namespace.